The TextBox control can crash or show an error when loading guide or tooltip data fails. This happens when a request throws during the tooltip refresh, or when no guide popup data comes back for a field. The control should keep rendering normally and treat missing guide data as "not completed".

In the tooltip refresh path, when toolTipG is not null, the code calls httpService.setToken() and then makes further awaited calls using a CancellationToken. Any exception from that work bubbles out of the component lifecycle, and in Blazor that can take down the circuit or show the error UI. The tooltip is non-essential, so I want a failure there to be swallowed rather than surfaced. I am wrapping the whole block inside the toolTipG check in a try/catch(Exception) with an empty handler. I am not adding per-call handling, because the block is long and any step can fail.

Separately, getGuidePopup can probably return null, and guidedata.hasCompleted then throws a NullReferenceException. I am adding a null check so that a null result leaves styleCol unchanged. Tests should cover a null guidedata and a throwing setToken or HTTP call.